Cancelling pending cache work removes queued requests for URLs that are not downloading yet, but their callers are never told anything. Anyone awaiting those requests waits forever. Each dropped request should fail with a TaskCanceledException so callers learn it was cancelled and can continue.

Right now CancelPending takes the lock on pendingRequests and cancels cancellationSource. For every URL where IsNotDownloading holds, it removes that key from pendingRequests. Then it swaps in a fresh token source. The removed CJE<TKey> entries simply disappear. Only tasks that already hold the old token ever see the cancellation. A request that sat in a pending list for a URL with no download running never gets an error or a result. Downloads still in progress keep their lists and notify those callers normally.

The fix is to gather the removed entries into a local list while holding the lock. After the lock is released, I call HE with a new TaskCanceledException on each one. I raise outside the lock because a callback might re-enter the cache and try to take pendingRequests again. The other cache implementations need the same treatment. A test should check three things: a request queued for a URL that is not downloading fails with TaskCanceledException, a request whose URL is mid-download still completes normally, and a callback that calls back into the cache does not deadlock.